The camera monitoring code keeps several private fields under unclear names (gdTeTyakeN, vSkelg5L1E, blRegxCPOO). Nobody can tell what they track, so the broadcast restart and start-action logic is hard to follow or change. They need descriptive names, and behaviour must stay exactly the same.

In this file the first field gates what happens when a USB camera becomes available while it is capturing: only when it is set do we look at whether broadcasting failed. Elsewhere it is set when scheduled broadcasting is requested and cleared when that broadcasting stops, so I am naming it scheduledBroadcastActive. The second field is a one-shot flag. When it is set, SetStartAction gets ApplicationLaunch, otherwise Scheduled, and the flag is then cleared. The other path uses it the same way to choose between UpdateRestartersOnSettingsLoaded and Manual, and I am calling it isScheduleActive. The third field holds e.Reason just before base.StartMonitoring and is read later when monitoring starts, so it becomes captureStartReason.

This is a pure rename, so every use across the partial class files has to change together or the build breaks. That includes the handler that switches on the reason and then resets it to None. Tests should keep pinning behaviour: the start action is ApplicationLaunch once and then Scheduled, and the capture reason is used once and then reset.